The reply parser in Class_MyJudgeString drops or garbles data when the device's replies don't arrive one whole frame per read. A frame split across two reads, a bad-checksum frame followed by a good one, or a leftover tail before the header all fail to give "OK-heart". Replies must parse correctly however the bytes are chunked.

Today RecvRightString looks for the tail with IndexOf(strTail) from the start of the buffer. So a stray "0D0A" left over from the previous frame counts as this frame's end. When no tail turns up, the parser cuts two characters past the header and recurses, which throws away the start of a frame whose tail is still on its way. When a frame fails its check and another follows, the recursive AnalysisRecvString result is ignored, so the good frame's "OK-heart" never reaches the caller. Data with no header, or a frame that throws partway, is also left sitting in strRecv and can corrupt the next parse. I will search for the tail starting at the header. When there is no tail yet, I will keep the buffer from the header onward. I will use the recursive result when it isn't empty and isn't a "返回不正确" error, and I will clear the buffer when it is useless.

The test uses one Class_MyJudgeString with strOper "02" and pins down four cases. First, a frame split across two calls: the first call returns "返回不正确：没有包尾" and the second returns "OK-heart". Second, a bad-checksum frame joined to a good one. Third, a stray "0D0A" ahead of a valid frame. Fourth, a too-short frame followed by a valid one in the next call. Reusing one instance matters, because the buffered state carried between calls is the behaviour under test.